Several Muitine source files carry using directives for namespaces they no longer reference, such as transport, validation, report-command and exception namespaces. This clutter hides real dependencies and gets in the way of moving types between assemblies. Unused imports should be dropped while behaviour stays unchanged.

This file imports Fendezo.Klevas.Core.DataExchange.Transport, Fendezo.Klevas.Core.Orm.Validation, Fendezo.Muitine.Core.Orm.Exceptions, Fendezo.Muitine.Customs.BD.Reports, and the ReportCommands and ReportCommands.Signdocs namespaces. I believe nothing in the file still uses them, and leftover imports like these make the file appear to depend on report commands and exception types it no longer touches. That matters now because a logic-validation exception is being introduced under Fendezo.Muitine.Core.Controls, and I want each file's imports to reflect what it actually uses. I will remove only the dead directives and keep Core, Application, Controls, Orm, Reports.Office, Customs.BD, Mdas.Messages, System and System.IO.

The same cleanup applies to the sibling EUR1, BD, ExternalOrder, Bis and TraderRegister files. The risk is an extension method or attribute that is resolved only through one of the dropped namespaces. Nothing flags that except the compiler, so I will rely on a clean build of every affected project rather than a new test. Behaviour should stay identical.